The HT32 music smart-programming view model no longer compiles against the updated libraries. Caliburn.Micro's screen activation and deactivation events now expect handlers that return a task. The core library's ManagerType and MCU_INFO_32BIT are now brought in differently. The special-setting ROM index is probably no longer a byte, and the Syvadex.ObservableUI import is no longer wanted. The page needs to build again and behave exactly as before. Settings handlers must be subscribed on activation and removed on deactivation, and the special-setting ROM data must still be read correctly.

Today the constructor subscribes SmartProgrammingView_Activated and SmartProgrammingView_Deactivated to Activated and Deactivated as plain EventHandler delegates. Clear removes them again with fresh EventHandler instances and relies on delegate equality. The activation handler hooks the sub-base setting and Settings.PropertyChanged and resets IsSmartSettingChanged. The deactivation handler undoes those subscriptions and sets IsNeedCheckSmartSetting so the settings are checked again next time. Under the newer Caliburn.Micro these events are typed as AsyncEventHandler, so both the subscriptions and the void handler signatures stop compiling.

I am changing both handlers to return a Task, and both the constructor and Clear will create AsyncEventHandler instances. The handler bodies do nothing asynchronous, so I will return Task.CompletedTask rather than mark them async. The 8-bit view models in this same update use async methods with no await, which earns a compiler warning and an unneeded state machine. Returning a completed task avoids both and keeps the bodies synchronous, so subscription order and timing are unchanged. I could switch to method-group subscription, as the new plain HT32 view model does. I am keeping the explicit constructions instead, because the comment in Clear explains why fresh delegates still unsubscribe. That reasoning holds for AsyncEventHandler, since equality still compares target and method.

The using directives also change. ManagerType and MCU_INFO_32BIT now appear to be types whose members are used unqualified, so they become using static imports. The other view models in the update do the same, which keeps the references resolving. I am also dropping Syvadex.ObservableUI from this file's imports. I still need to confirm that nothing left here depends on it.

In the special-setting loop, SpecialSetting[i].RomIndex no longer assigns to a byte, probably because its type has widened. I am keeping ROMIndex as a byte and adding an explicit cast, so the address and length lookups that follow see the same values as before. The edge case is a RomIndex above 255: the cast would truncate it silently. I should check the model's allowed range. If real values can exceed a byte, ROMIndex itself should widen rather than be cast.

Several things should be pinned down by tests. Activating then deactivating should leave no OnSettingChanged handler on Settings or on the HT32SubBaseSettingViewModel, and repeated cycles should not stack handlers. Activation should leave IsSmartSettingChanged false, and deactivation should set IsNeedCheckSmartSetting true. After Clear, raising Activated should not reach the handlers. A music file's special settings should produce the same ROM indexes, lengths and start addresses as before. The callers that now use DeactivateItemAsync without awaiting it also deserve a look, because deactivation ordering could shift there.